Several members in the structure model have names that say nothing about what they hold. Bars and surfaces keep their section or property index in `dwa`. Section and bar lists hand out the next free index through `bzd` and `byq`. Joints are removed through `bys`, a node's id is `crk`, and names on materials, panel sections and storeys are `crm`. Anyone reading the Robot export or the beam allocation code has to rely on comments to follow it. The members should have descriptive names. Behaviour, including the text output and the exported section and material ids, must stay exactly the same.

In `RobotBar`, the constructor takes number, section, start node and end node, and stores the section into `dwa`. When reading from a Robot bar, the code may create a missing section with `sectionList.bzd(sect2.Index)` and then assigns the section's index to `dwa`. The text serializer writes `dwa` between gamma and `dst`. Both the schema export and the Robot export look up `model.chb.sectionList[dwa]`. Nothing is wrong with the logic. The problem is that `dwa` is really the element's property id, and the name hides that. `SurfaceElement` uses the same member to index `panelProps`, and the beam allocation sets `sb.dwa = prop`, so the member probably lives on the shared `RobotElement` base.

I will rename the member to `PropID` where it is declared and update every read and write. I considered adding a well-named property that wraps the old field, but that leaves two names for one value and keeps the opaque one in use, so a straight rename is cleaner. The same reasoning applies to the neighbouring members. The next-free-index helpers become `NextIndex`, the joint removal becomes `Remove`, the node id becomes `ID`, and the label name becomes `Name`. Each call site changes along with its declaration, including the material and panel thickness label creation and the storey creation.

The rename must not move anything. The serialized order of number, nodes, `dwb`, gamma, property id and `dst` stays the same. `SectionId` and the material lookup still take the same value. The placeholder section id -1 and node ids -2 and -3 passed to `new RobotBar` are untouched. `dwb`, `dst` and `gamma` keep their current names for now. Some comments, such as the field-order note in `ToString` and the `(crk)` remark on panel sections, still use the old names, so they need a look. Other files that touch these members also need checking, and the compiler will catch any I miss.

A test should build a bar with a known section index and check two things. The text output should place that index in the same slot as before. The export should set `SectionId` and `MaterialId` from that section. It should also check that `NextIndex` returns the same values the old helpers did for a given starting id.